When the gradient background is chosen, the collage output is filled only as far as the window's size. A window smaller than the output leaves part of the image with the old background. Separately, dragging a picture in the preview moves it vertically by the wrong amount when the output's aspect ratio differs from the preview's. Both should follow the output's dimensions.

The gradient branch builds its fill rectangle from this.Width-1 and this.Height-1, which are the form's dimensions, not those of the image being drawn. The rectangle is used both for the LinearGradientBrush and for FillRectangle. So with a small window the gradient covers only the top-left region, and the rest keeps whatever was drawn before, such as an earlier solid red. I'll base the rectangle on outputWidth and outputHeight. That way the fill covers the whole buffer, and the gradient spans the output's full height.

In the drag handler, the Y delta is scaled by outputWidth / previewBox.Width, an apparent copy of the X line. It should use outputHeight / previewBox.Height so vertical moves map correctly. The test should shrink the form's ClientSize below the output size, switch to the gradient, and check that a pixel near the right edge and bottom, such as (1020, 760), carries gradient colour and not the earlier red.